The bridge entry points that the native program calls have no tests. Settings counts, balance lookups, the booking dialog and wiring the journal to a document window are only checked by running the whole application. I want tests that call these entry points the way the native side does, and the existing settings tests must keep compiling and passing once the test project can also see the bridge and view assemblies. Without this, bridge regressions surface only at runtime.

The settings test loads an XML file and checks the income and expense accounts, the three Betriebe and the Bank balance of 100.5 for 2024. It then loads a missing file and expects empty lists. It refers to the settings class by its bare name, Einstellungen. The bridge tests I am adding reuse this class's XML and its file-writing helper, and they need the test project to import ECTBridge, ECTViews and ECTViews.Journal alongside ECTEngine. Once those are in reach, the bare name Einstellungen probably no longer resolves to a single type. Another type or namespace with that name seems to exist outside the engine, and the bridge export code is being qualified the same way. I could add a using alias, but writing ECTEngine.Einstellungen at each use is explicit, matches the bridge side, and leaves no doubt about which static settings object the tests mutate.

The test's behaviour does not change, only name resolution. The missing-file case still has to clear the lists. That matters more now, because the bridge tests load the same settings statically, so state can leak between classes. The bridge tests should check that the count exports match the loaded file and that a balance query for a year or index that does not exist returns 0. They should not read back native structures laid out for 32 bits.